Loading the display colors in clsRegieauftrag still calls GetWPFColor through WPF.WPFTools. The color helper now belongs to WPF.VisualTools, so these calls need to point there. The form background colors read from the registry (gradient or single color) and the "Farbe%" entries from the Vorgaben table must keep loading as they do today. This matters because the color setup is part of loading a Regieauftrag, so it has to keep compiling and producing the same colors.

Right now the color setup in clsRegieauftrag does two things. If the "FormularHinergrundFarbverlauf" registry flag is set, it reads "FormularFarbeVon" and "FormularFarbeBis" into slots 10 and 11 of objAnzeigeFarben. If not, it reads only "Formularfarbe" into slot 10. After that it loads every Vorgaben row whose Feldname is like "Farbe%" and passes CInt(rdq.Wert) through WPF.WPFTools.GetWPFColor. The helper is moving to WPF.VisualTools, so every one of these calls has to change. I am keeping the same name and signature and only changing the qualifier. That is better than adding a wrapper or a forwarding alias, because it keeps the integer-to-WPF-color conversion in a single place.

Nothing else should change. The default 15329769 stays, the gradient and single-color branches stay, the Select Case on Feldname still matches without regard to case under Option Compare Text, and a non-numeric Wert still makes CInt throw as the comment says. Other callers of WPFTools.GetWPFColor in the project probably need the same change, so I will search for them. A useful test loads the colors with the gradient flag on and with it off and checks that slots 10 and 11 and the Vorgaben-driven colors match what they were before.